The feed-building code in the WiRNS_RSS namespace has accumulated clutter: an unused XPath import, a counter reset right after its declaration already sets it to zero, and redundant parentheses and conversions in the XML reading loop. It should be tidied with no change in behaviour.

The method declares `iFeed` as 0 and then sets `iFeed = 0` again a few lines later, before anything reads it. The second assignment does nothing, so I drop it. `System.Xml.XPath` is imported but probably nothing in the file uses it. I still need to confirm there are no XPath types such as `XPathDocument` or `XPathNavigator` anywhere in the file before I remove the using. In the reader loop, `while ((oxr.Read()))` has an extra pair of parentheses, and `(oxr.Name.ToString())` calls ToString on a value that is already a string. I simplify both to `oxr.Read()` and `oxr.Name`.

None of this should change what the code does. Every element named "show" is still matched case-insensitively through `Strings.LCase`, and `iFeed` still starts at zero and counts the same way. `oxr.Name` returns an empty string rather than null, so nothing about nulls changes. There is no new logic to test, so the existing feed-parsing behaviour should simply give the same item count and output as before.